In the CDS declaration editor, the delete question's radio group gives both the "No" and "Yes" options the same value, false. Choosing "Yes" is read the same as "No", so the user's answer is lost. "Yes" must carry true so the choice counts.

The designer code for rgDeleteQuestion adds two RadioGroupItems, and both use false as their value. DevExpress radio groups keep the item's value in EditValue. So choosing "Yes" leaves the edit value at false, and anything that reads EditValue as a bool cannot tell the two answers apart. Only the handler wired to SelectedIndexChanged, OnSelectedCheckBoxChanged, sees a change at all. Whether that handler and later consumers read EditValue or SelectedIndex still needs a look. The symptom points to EditValue.

The fix that matches the labels is to give the "Yes" item the value true. I could instead change the handler to read SelectedIndex, but that would leave a broken value in the control and hide the meaning in a position number. With the value corrected, anything bound to the boolean works as it should. The designer file changes only here. A test should check that picking "Yes" gives an EditValue of true and picking "No" gives false.